When a player has paid for open boards and then goes back to the room list, the game and the server must stay in step. Today the balance the game shows after rejoining a room can drift from the stored account. Credit plus bonus should always match the server. Settings should also save correctly on a fresh home where the user's data folder does not exist yet.

The existing test buys three open boards at 0.1 each and checks that this is taken from the bonus both in the manager and in the account line ("demo|demo123|100|4.7|"). It never leaves the room after that. The back-to-room-list path, where each board should be opened again locally and on the server, is probably where client and server disagree. I extend the test to cover it. It waits for the manager to settle, uses "jugar" and then "apuesta", and asserts that boards[0].IsOpened. It then picks the room 0 ServerEntry from selectWin and waits until isInRoom is true and IsFirstGame is false. After clicking "jugar" again, it compares the account's credit and bonus fields with manager.Credit + manager.Bonus. I compare the sum rather than each field, because the test only has to pin down that no money is lost or invented. I parse with CultureInfo.InvariantCulture because the account line uses '.' as the decimal separator.

Separately, the test host now points XDG_DATA_HOME at a subfolder that does not exist yet, to mimic a fresh home. For that case the settings path asks GetFolderPath for SpecialFolderOption.Create, so the folder is there before the settings file is written.